The guild battle tests still wire art in by hand. They build the character prefabs and then hook up the guild battle result popup prefab and its giant list item before the result shows. Other game tests do the same, and this is just setup noise now that the test harness should provide that art. Please remove this per-test wiring from the guild battle attack test. Also add coverage for the guild battle ranking, which has none today. Opening the ranking from the guild battle panel should list the server's guilds, each row showing the rank, the guild's level and name, and its master's level and name.

Right now the guild battle attack test saves the form and opens the form edit panel. It calls StageBattle.Characters() to register a character prefab for every CharData. After PvpBattle.Plays it creates a GuildBattleResultItem, gives that item's m_GiantListItemPrefabGenerator a GuildFormEditGiantListItem prefab, and puts it into the game result popup's m_GuildBattleResultGenerator. Only then does it play to the result. That wiring exists because the prefabs used to be missing at runtime. The PvP, arena and group battle tests are dropping their equivalent setup at the same time, and StageBattle.Characters is going away. So the harness is probably now expected to supply those prefabs, and I still need to check that it does. If one test keeps its own wiring while the shared helper disappears, it won't compile, or it will double-register prefabs.

I'll remove both the Characters call and the manual result-popup wiring from the attack test. The rest stays as it is: saving the form, the form edit round trip, the start, PvpBattle.Plays, PlayToTheResult, and the InStageInfoType.GuildBattle assertion. I could keep a local helper that wires just the guild result popup, but that would work against the direction of the other files. If the art is really there, the test should show it by passing without help.

For the ranking, I'll put a guildBattleRankingData into the fake server's account. It has completed 0, idSeason 1, and a single guild row: rank 1, guild level 2 named "Rivals", master level 5 named "Rival". Then I'll call panel.OnClickBtnGuildRaking (the handler's name is spelled that way) and run until a GuildBattleRankingListItem exists. I set the server data before clicking so that the request answers with it.

The test should check that m_RankingText reads "1". It should also check that the row's active NameLevelInfoItem children, read as level then name, come out as "2 Rivals" followed by "5 Rival", so the guild shows before its master. I use GetComponentsInChildren with inactive objects excluded, so hidden template items don't count. This test also depends on the harness supplying the ranking list item prefab, with nothing wired by hand.